The routine that fills a FlowCal liquid history record uses local names that mislead anyone reading it. Float accumulations carry an "i" prefix as if they were integers. Two flags are named for day and per-hour archives but really record whether a volume read succeeded. The path parts and the tag-read result have names like sPhier, sPkey and bBool that say nothing. I want the locals renamed so each name says what it holds and matches the record field it feeds, which makes the scaling and fallback logic easier to review. The output must stay exactly the same.

The method reads several accumulations through Archive_GetAccumulations: gross volume, gross standard volume, mass, net volume and water volume. Each call returns a start index, an end index and a total, plus a bool for success. When UnCf_Vl_Ac is 13, a successful read of any accumulation except mass scales all three values by 1000. The values then go into IndicatedVolume, GrossVolume, GrossStandardVolume, NetStandardVolume, SWVolume and their index fields. Later, export group 8 supplies eight numeric and two text user-defined fields. A path is split at the first dot, and an "Archive" prefix sends the key to newArchiveFact.GetValue.

The problem is only in the names. iNdxS, iGrsE, iSTDN and iNet0 are floats initialised to -32000f, so the "i" prefix is wrong, and the abbreviations make you trace each one to its field assignment. bUseDayArchive and bUsePerHourArchive have nothing to do with archive periods. They hold the result of a read and gate the 1000x scale. Reading them as archive selectors is a real risk when someone edits the unit logic. sPhier and sPkey are really a table-like prefix and a column key, and bBool is the tag-read result.

I will rename each local to mirror the field it fills. fIndexStart, fIndexEnd and fIndicatedVolume go with the indicated pair. fGrossVolumeStart, fGrossVolumeEnd and fGrossVolume go with the gross pair. The standard, net and mass values get fGrossStandardVolume…, fNetStandardVolume… and fMassStart/fMassEnd. The two flags become bVolumeAvailable and bGrossVolumeAvailable, bBool becomes bTagValueAvailable, and the path parts become sTableName and sColumnName. I could also split the reused variables into separate ones: one flag per accumulation, and separate locals for water-volume indexes and PulseIndexEnd. That would read better, but it changes the structure and the reset points. I want a pure rename whose behaviour is obviously identical, so I keep the existing reuse.

That reuse is the edge case to handle carefully. bGrossVolumeAvailable is reassigned from the GrossStandardVolume read, and bVolumeAvailable from the NetVolume and then WaterVolume reads. Each is tested right after its own assignment, so the rename keeps that gating, and the existing comments already explain the reassignment. fIndexStart and fIndexEnd are reset to -32000f before the WaterVolume read and are reused for the SW fields. fIndexEnd is set to -32000f again before PulseIndexEnd. A name like fIndexStart suits these generic reuses better than anything tied to one accumulation. The mass total still goes through fTagValueSingle.

Besides the declarations and out arguments, I must update every use: the scaling blocks, the field assignments and both text-field blocks that split sPath. The comment above the WaterVolume scaling names iNdxS and iNdxE, so it must be updated too, or it will point at variables that no longer exist. sPath, sData, fTag, indx and iExportGroup already read well and stay as they are. Whether anything outside this method depends on these locals still needs a quick look, though locals should not leak.

A test should compare the filled record before and after for the same archive input. It should cover MopA_NdcV true, false and null, and UnCf_Vl_Ac both 13 and not 13. It should include failed reads, where the fields must stay -32000 and never be scaled, and a water-volume read that fails after a successful indicated-volume read, to confirm the SW indexes do not carry the earlier values. For the text fields, it should cover an "Archive." path and a non-Archive path, with data shorter and longer than 11 characters.